The series model classes, Trajectory among them, depend on two namespaces with opaque names. These namespaces hold DataEntityBase, ObservableList, IDescribed, IIdentified, TagRecord and ItemRecord. The names say nothing about what they contain, which makes the code hard to read and maintain. Those types should live under descriptive namespace names that every series class uses consistently.

Right now Trajectory imports x6a2cd1f8a574f009 and xd976920652bbdd67. It also spells out x6a2cd1f8a574f009.ObservableList<DataEntityBase> in full for both the _waypoints field and the Waypoints property. The same pattern runs through TableSeries, LevelSeries, CurveSeries, PointSeries and the other series classes. They inherit DataEntityBase and implement IDescribed, IIdentified and IEntityCollection over TagRecord or ItemRecord. I'm moving to ModelBases for the base types and the list, and RecordTypes for the record types. Every using directive and every qualified reference has to follow, or the series classes stop compiling.

I keep the explicit namespace qualifier on ObservableList instead of relying on the using directive. That qualifier was probably there to avoid an ambiguity with another ObservableList, so dropping it now risks a clash I'd rather not chase. The namespace declarations themselves, and any other consumers, still need to be renamed in step. These types are IPersistable, so I also need to check whether persisted data records namespace-qualified type names. A test should confirm that Waypoints starts non-null and empty, is a ModelBases.ObservableList, and survives a persistence round trip.